Pressing the Android back button, or pausing the app, can crash or misbehave after a scene change. Views that subscribed to these events stay subscribed after their objects are destroyed, and they still get called. Events should reach only live listeners.

Right now Update calls OnAndroidBackButton whenever Escape is pressed while Isworking is set and the delegate is non-null. OnApplicationPause calls OnPause whenever bPause and CanPause hold and the delegate is non-null. Views add themselves to these delegates while active. They are never removed when their scene unloads, so the multicast delegate still holds handlers whose targets are destroyed Unity objects. Invoking them touches dead components.

Hunting down every view to unsubscribe on destroy is a possible fix, but it is spread across many files and easy to miss. I'd rather make the raising side tolerant. I'll write one helper that returns early on a null delegate, walks GetInvocationList, and invokes a handler only if its Target, cast to UnityEngine.Object, passes Unity's overloaded null check. Destroyed objects compare equal to null under that check. This keeps the old null guard. One edge case: a static handler has a null Target, so the check also skips it. That is probably fine here, but it is worth a look. The ad code raises OnShowAd in the same way and needs the same filtering. A test should load a scene with a subscribed view, change scenes, press back, and confirm that only the new scene's views respond and nothing throws.